The fingerprint wrapper around the NITGEN NBioBSP SDK checks the status of every SDK call (opening a device, checking for a finger, capturing, enrolling, verifying a match) by comparing the returned code with a bare 0. A few of these checks carry a trailing comment saying what 0 means, and the others carry nothing. This is hard to read and easy to get wrong when someone edits the code. Each of these checks should plainly state that it tests for the SDK's "no error" result. Behaviour must stay exactly as it is today.

Each OpenDevice, CheckFinger, Capture, Enroll and VerifyMatch call into m_NBioAPI in this class returns a uint status, and the code branches on it. Opening a device and the two Enroll calls go down the success path when ret == 0. CheckFinger, Capture and both VerifyMatch calls go down the error path when ret != 0. On that error path they close device 255 and show or return a message built from GetErrorDescription or DisplayErrorMsg. The meaning of 0 is only hinted at by a few "//NBioAPI.Error.NONE" comments, and the CheckFinger, Capture and Enroll checks have no hint at all.

The problem is readability and consistency, not behaviour. A reader has to know that 0 is the SDK's success code. The comments prove the author had the named constant in mind but never used it. Mixed conventions like this make it easy for a later edit to compare against the wrong value.

I will replace each literal 0 in these status checks with NITGEN.SDK.NBioBSP.NBioAPI.Error.NONE. The file already reaches into that namespace with full qualification, for example NITGEN.SDK.NBioBSP.NBioAPI.Error.GetErrorDescription and NITGEN.SDK.NBioBSP.NBioAPI.Type.FIR_PURPOSE.VERIFY. So I will keep the fully qualified form and not add a using alias. That matches the existing style and avoids any clash with the m_NBioAPI field name. I considered a small helper such as an IsOk(ret) method. It would hide the SDK vocabulary, and it is more change than the problem calls for. The trailing comments become redundant once the constant sits in the expression, so I will drop them.

Behaviour depends on Error.NONE being a uint-compatible constant equal to 0. The comments suggest it is the SDK's success value, but I should still confirm its declared type and value in the SDK. If it were declared as some other integral type, the comparison with a uint ret could behave differently. I also want to keep every comparison direction exactly as it is: == on the OpenDevice and Enroll success paths, and != on the CheckFinger, Capture and VerifyMatch error paths. Flipping any of them would silently invert a branch. The CloseDevice calls ignore their return value, and I will leave them alone. Since this class's success checks all compare with 0, a quick search of the rest of the file for other "ret" comparisons against literals is worthwhile so that none is missed.

Nothing else needs to change in the files. Error messages, device IDs and the textual or binary verification flow stay the same. Only the spelling of the success test differs.

A test should pin down that outcomes are identical for success and failure codes. A successful OpenDevice sets m_OpenedDeviceID and returns true or the id. A nonzero CheckFinger status produces the "Error en la autodetección" string with the description and the code in brackets. A failed Capture or VerifyMatch closes device 255 and reports the error. With the real hardware SDK this is probably only practical as a manual run, unless m_NBioAPI can be wrapped behind a fake that returns chosen status codes.